The model-building step of the OpenAPI converter is very hard to maintain. It decides which object schemas become models, gathers generic component nodes, routes component and sub-reference schemas, and records each model's binding and definition. But it does all of this through calls whose names (cwf, fzh, fsy, ftd, fte, ftk, evs and some long hashed names) say nothing about what they do. Reviewers cannot tell which schemas are skipped or why. The code should read in domain terms, and the generated output should stay exactly as it is today.

Right now `ProcessModels`-style logic keeps object schemas for which `cwf()` is false, in two places. The first filter builds `modelTypes`. The second drives the `ProcessSchema` loop. Type nodes come from `document.fsy(modelTypes)` only when `settings.fzh()` holds; otherwise the list stays empty. Each schema is looked up with another `fsy` overload. If its name equals `reference.ftd()`, it goes to `propertyProcessor.ResolveProperty`. If some entry in `reference.fte()` has `ftk()` equal to its name, it is recorded as a sub reference only. `ExtractModel` names the type, registers it through a callback that may never fire, and then calls `evs` twice with two different argument types. The code works, but none of these names tells a reader anything.

I want names that describe intent. `cwf()` becomes `IsFreeForm()`, defined on `SchemaNode` as an object node with no `Object` (or zero properties) and no `Composition`. That definition is the real rule for excluding schemas, so it belongs on the node where it can be documented. `fzh()` becomes `GetGenericComponents()`. The two `fsy` overloads become `FindComponents` and `FindComponent`. `ftd()` and `fte()` become `ComponentName` and `Schemas`, and I compare entries by `Name`. The naming and registration calls become `ToTypeName` and `AddTypeByName`. The paired `evs` calls are clearer as the properties `Binding` and `Definition`. I could have kept the methods and only added comments, but comments drift and the call sites would still be unreadable. I keep the duplicated filter as it is, because its comment explains the ordering, and changing it is outside this task.

This touches more than one file. The component resolver has to switch to `ComponentName`, `Schemas` and a key lookup for each sub reference, and `Schemas` entries now behave as schema nodes, so `subRef.Key` is used directly. `ResolveProperty` also has to move to the readable builder and writer methods. One edge case needs a look: `IsFreeForm` reads `Object.Properties.Count` whenever an object-kind node's `Object` is non-null. Elsewhere `property.Object?.Properties != null` is checked, so I should confirm that `Properties` is never null when `Object` exists.

Tests should check the following:
- Empty object schemas without composition produce no model, while objects with properties or `allOf` bases do.
- Type nodes are collected only when the generic-components setting is on.
- A schema whose name matches the component goes through `ResolveProperty`.
- A schema listed only in `Schemas` is recorded without generating a class.
- `ExtractModel` stores both the binding and the definition, including a null definition when the callback never runs.

Generated output for an existing spec should match byte for byte.